A boss can still fire after it has been killed or disabled. Its attacks start on a delay, and the bullet bursts and the slam sequence run on timers. Those timers keep going when the boss dies or its object is switched off. The result is bullets and camera shakes that come from a dead or pooled boss.

The boss's slam hit check also reads the collider's rigidbody. It can fail or pick the wrong object when the body it hits has no rigidbody of its own.

Delayed and repeating attacks should stop as soon as the boss dies or is disabled. The slam should damage the player reliably.

Right now attack1 subscribes to a Timer of attack1delay and then calls Attack1fire unconditionally. Attack1fire starts an Interval of 0.1 s that takes attack1bulletNum ticks, and each tick calls Attack1FireOne. The second attack waits 0.8 s, then chains MoveThenShakeCamera and Attack2Fire through SelectMany. None of these subscriptions checks the boss's hp or its lifetime, so a boss killed mid-windup still fires every bullet and still performs the slam.

I'll guard each stream in two ways. TakeWhile on gun.controller.hp.Value > 0 catches death, which can happen while the object stays active. TakeUntilDisable(gun) catches the gun being disabled or pooled. I need both: hp alone misses a deactivated boss, and disable alone misses a boss that dies but lingers.

For the interval, TakeWhile is checked on every tick, so a burst stops partway through. For the slam, the hp check sits right after the 0.8 s timer, before the coroutines start. TakeUntilDisable goes at the end, so it also tears down the move-and-shake and the fire if the gun is disabled. A boss that dies during the shake still finishes Attack2Fire; I accept that.

The slam hit detection uses hit.rigidbody.GetComponent<PlayerControl>(), which throws when the hit collider has no attached rigidbody. I'll switch it to hit.transform.

Boss2's gun config has the same timers and the same hit lookup and needs identical treatment. A test should kill an enemy within its gun's delay, run enough frames for the delay to pass, and assert that no EnemyBullet is alive.